The web service no longer compiles. There are two TypeCodeAttribute classes that clash. Element-type lookups also reference an OpenApi namespace and enum members that do not match what the project now uses. I want it to build again without changing how custom element types are recognised, so the new web service tests can run.

IsCustomElementType reads the type code from an ElementType through GetAttributeOfType<TypeCodeAttribute>() and passes it, with the abbreviation, to IsSynchronizedElementType. The file imports Microsoft.OpenApi. The auto-tag code calls Microsoft.OpenApi.EnumExtensions directly. That is probably the wrong namespace for the OpenApi package we reference, because the helper lives under Microsoft.OpenApi.Extensions. So I switch the using here, in the sibling standalone file, and in the fully qualified calls in the auto-tag code. I also call ElementTypeExtension.IsSynchronizedElementType as a plain static method on the abbreviation rather than as an extension. That makes it unambiguous which class supplies the check, so it does not depend on extension resolution.

The TypeCodeAttribute in the AutoTag namespace duplicates the sealed one. I drop the AutoTag copy. In the sealed one I rename Code to Value, so every existing `?.Value` read keeps compiling. Its constructor still rejects null but accepts an empty string. In the auto-tag code, CategoryType.Synchronized becomes SynchronizedSkating. An element type without the attribute still yields a null code, exactly as before. A test should check that synchronized abbreviations still map to their element types.